The style slots on ControlData are named in ways that don't match what they style. The one called ButtonHover is used for scrolling animated text (AnimatedCachedText). Pressed is used for radio buttons. Scrollbar is used for static title labels. Anyone setting up a theme such as HudTheme has to guess which slot affects which control, and the current names point them to the wrong place. The styles, their nested types and every use of them should carry names that say which control they style. The visual result must not change.

Today ControlData has three properties whose names don't fit their use. ButtonHover, of type ButtonHoverStyle, is only taken by AnimatedCachedText. Pressed, of type PressedStyle, feeds RadioButton. Scrollbar, of type ScrollbarStyle, feeds StaticLabel. HudTheme sets fonts, colours, letter spacing and effects through those names. For example, it shrinks ButtonHover's FontSize to 0.6 times and copies Button's FontSize into Pressed. Someone reading HudTheme would think they were tuning hover states and scrollbars, and those controls don't exist here.

This is a pure rename. I'm renaming the properties, the backing fields and the nested style classes to ScrollingText, RadioButton and Title, with matching ScrollingTextStyle, RadioButtonStyle and TitleStyle. I'm not merging or reshaping the styles. Each keeps its base class and constructor arguments, and each HudTheme assignment keeps its value. I'm also not adding alias properties under the old names, because keeping both would leave the confusion in place. These types are internal or nested inside an internal class, so outside callers are probably not a concern.

Beyond ControlData, every constructor that takes the old type names has to be updated. That means RadioButton, AnimatedCachedText and StaticLabel, and HudTheme's assignments. There is one naming wrinkle: RadioButton is now both a control class and a ControlData property name. Inside RadioButton the style type is written ControlData.RadioButtonStyle, so it still resolves. I should still search the project for any remaining uses of Pressed, ButtonHover or Scrollbar on ControlData. The compiler will flag whatever I miss. A useful check is that HudTheme's values land on the same controls as before. The radio button font size should still equal Button's after the 0.9 scale, and the scrolling-text size should still be 0.6 of its default.